On the finishing process form, several controls do nothing when used. The button that fills the last row of the first list (size, rate, area and total area) has no effect. Neither does the button that writes entered values into the last row of the second list, nor the two remove buttons. Selecting a row in either list never enables its remove button. Double-clicking a row in the first list does nothing. Enter and leaving focus on ComboBox2 are ignored. Users cannot build or correct the lists, so all of these interactions need to work again.

The handler bodies in this part of finishingProcess look complete. Button12_Click fills the last ListView1 row and recomputes the total area in Label36. Button15_Click writes into the last ListView2 row when TextBox4 is not empty. Button13_Click and Button14_Click call remove_list and remove_rec_list and then disable themselves. The two SelectedIndexChanged subs enable the matching remove button. ListView1_MouseDoubleClick works from the selected index, and the ComboBox2 KeyDown and Leave subs handle Enter and trim and uppercase the text. None of these subs declares a Handles clause, though. Unless something else wires them up with AddHandler, they are ordinary private methods that never run, and that explains why every control named in the complaint is inert.

The other partial-class pieces of this form and the related forms consistently attach events with Handles. Examples are Button1.Click in issueorderReport and the multi-event showArea handler in Purchasecarpet. So the project's convention is declarative wiring on WithEvents fields. I want to follow it here rather than add a block of AddHandler calls in Load or the constructor. Handles keeps each event next to its handler and matches the rest of the code base.

Before I do this I need to check that the designer file still declares Button12, Button13, Button14, Button15, ListView1, ListView2 and ComboBox2 as WithEvents fields. A Handles clause on a non-WithEvents field will not compile. I also need to search the project for any existing AddHandler that targets these same subs. If one exists, adding Handles would make each event fire twice. For the remove buttons that could mean two rows are removed, or the second call fails. I'm not assuming either way; it needs a look.

The double-click handler deserves a note. Its comment says that after the empty For Each loop, i holds the last selected index, or 0 when nothing is selected. Once the handler is live, double-clicking with no selection will act on row 0. It may fail if the list is empty, though there is a Try block further down. I'm leaving that behaviour alone and only restoring the wiring. The Button13 handler disables the button after removal, and SelectedIndexChanged re-enables it whenever the selection changes. Since SelectedIndexChanged also fires when the selection is cleared, the button can come back on with nothing selected. That is also unchanged.

No other code has to change for this. The handler signatures already match EventHandler, MouseEventHandler and KeyEventHandler, so the Handles clauses bind directly. The only other thing is to confirm that other subs in this file that ought to be wired, such as ComboBox1 handlers or anything between the hunks, are not silently missing Handles too. I'll scan the file for that.

A test should open the form and check each interaction. Clicking Button12 after adding a row should put size, rate and area into the last ListView1 row and update Label36. Selecting a ListView1 row should enable Button13, and clicking it should remove exactly one row and disable the button. The same checks apply to ListView2 with Button14 and Button15, including that Button15 does nothing while TextBox4 is empty. Pressing Enter in ComboBox2 should clear ComboBox1, and leaving ComboBox2 should leave its text trimmed and uppercased. Each action should take effect exactly once.